In SwitchAI, the two local booleans `movementFlag` and `weaponFlag` have names that do not say what they mean. One is true when the movement script is unchanged from the previous frame. The other is true when the weapon script has just changed. A reader has to look at the comparisons or the comments to work this out. Give them names that state their meaning directly, and keep the behaviour exactly as it is.

SwitchAI compares movementScriptNumber with previousMovementScriptNumber. It sets `movementFlag` when the two are equal. It sets `weaponFlag` when weaponScriptNumber differs from previousWeaponScriptNumber. The names are symmetric, but the conditions point in opposite directions: one flag means "unchanged" and the other means "changed". That is a trap for anyone reading the later uses. The comments above each assignment explain the meaning, but a reader far down at the Station Core Glow branch, around line 1375, only sees `movementFlag == true`. That check pins moveScriptTimer.timer at 3 and weaponOffset at Pi/2. I'll rename them to `sameMovement` and `weaponChanged`, so the polarity can be read at every use site.

I considered flipping one of the flags so both mean the same kind of thing. That would mean inverting conditions and risking a behaviour change. A plain rename is the safest option. It touches the two declarations, the two assignments, the reset block that zeroes weaponOffset and the weapon offsets, the core-glow check, and the two comments that name the flags. Both are locals in SwitchAI, so no other file should depend on them. I'll still search the method for any use I might miss. The first-frame behaviour stays the same, because both previous fields start at -1. No new test is needed. Any existing behaviour check should still pass unchanged, and a clean build is the real confirmation.